When several DeviceClient instances run concurrently, or when one call times out and the next call is issued, replies reach the wrong waiter or wake the wrong caller. Each client must wait only for its own reply, so that a stale handler or shared signal cannot mix up responses.

Right now responseReceived is a static EventWaitHandle, so every DeviceClient shares one handle, and each SendAndWait replaces it. If two clients wait at once, one client's OnFrameReceived can set the handle the other is blocked on. That wakes the wrong caller, or leaves a caller waiting on a handle that has already been swapped out. I make the field an instance member so each client signals only its own waiter, and I update the doc comment to say so.

The second issue is the subscription. SendAndWait attaches OnFrameReceived to receiver.FrameReceived, but after WaitOne(timeout) returns, whether it was signalled or timed out, nothing detaches it. A timed-out call therefore leaves a handler that can catch the next call's reply. I unsubscribe right after the wait. Removing with a new EventHandler for the same method works because delegate equality matches on target and method. I still need to check that OnFrameReceived does not also unsubscribe itself, because a double removal is harmless but worth knowing about. A test should send with a short timeout and get no reply, then send again and check that the second reply is seen only once and by the right call. It should also check that two clients waiting at the same time each get their own response.